The text-extraction method names the PdfPig content-order extractor by its full namespace path inline. That makes one long line that is hard to read next to the short iText names used elsewhere. I want it tidied so the call reads cleanly, with behaviour left exactly as it is.

The method opens the PDF with UglyToad.PdfPig.PdfDocument.Open and joins each page's content-order text with Environment.NewLine. It calls the extractor through the fully qualified name UglyToad.PdfPig.DocumentLayoutAnalysis.TextExtractor.ContentOrderTextExtractor.GetText, and that buries the actual work in a very long expression. The file already imports iText namespaces at the top, so I'll add a using for the TextExtractor namespace and call ContentOrderTextExtractor.GetText directly.

I'm not importing all of UglyToad.PdfPig. PdfDocument is probably ambiguous with iText.Kernel.Pdf's PdfDocument, which is likely why Open is still qualified. Importing only the TextExtractor namespace should avoid that clash, though I'll check that no other imported namespace also has a ContentOrderTextExtractor. The output must not change, so any existing extraction test should still pass. A simple test could pin the newline-joined page text for a small multi-page PDF.